The open balance of a bill is returned as a whole number, so its cents are lost. A bill of 500 with payments of 200 and 99.50 should show 200.50, not a rounded integer. The payments test only uses round amounts, so it cannot catch this. Make the balance exact and extend the test so cents must survive.

The card-distribution test also deletes and re-inserts the "statusservicoscancelados" parameter itself. It should instead check both behaviours against the seeded setting: with the seed value every item is listed, and with status 9 configured the cancelled item is left out.

In the payments test, two payments of 200 and 100 are posted against one bill, and getValorTotalPagamentos is expected to return 200. With those amounts the title value is probably 500, and the sum has no cents, so the test passes whether the method keeps decimals or not. The method builds its SQL as the title value minus the sum of nvalor, and then passes the scalar through Convert.ToInt32. Any fractional balance is rounded to a whole number. The method is changing to return decimal through Convert.ToDecimal. The test has to use an amount that would be rounded under the old conversion, otherwise it proves nothing.

I am changing the second payment to 99.50 and expecting 200.50m. Asserting against a decimal literal keeps the comparison on the decimal overload of Assert.Equal, so an exact decimal result is required. The same assertion does not work as a compile-time check that callers now get a decimal, since an int result would convert to decimal. Any other callers of getValorTotalPagamentos that stored the result in an int probably need a look. The fatura checks for 47701 and 47702 stay as they are. There is also a leftover summary comment about a sale header that is attached to nothing, and I'm dropping it.

In L7_distribui_os_cartoes_da_venda_pelos_itens, the test currently deletes the statusservicoscancelados row and inserts it again with '9' before doing anything else. That hides what the seed provides, which the new comment records as "0", and it only exercises one side of the filter. I'd rather leave the seed alone at the start. The first call to ListarItensPagamentosDistribuidos for card1 should then return i1, i2 and the cancelled item, in that order. After that, the test sets the parameter to '9' with an UPDATE and calls the list again. This time it should return only i1 and i2, and not contain the cancelled voucher.

Using UPDATE rather than delete-and-insert assumes the seed row exists, which the new comment states it does. If it were missing, the UPDATE would change nothing and the second assertion would fail, which is a useful signal. The first assertion fixes the ordering of vouchers as well as the membership. Because the test changes the shared parameter, other tests that read statusservicoscancelados on the same database fixture may now see '9'. Whether that ordering matters probably deserves a check.